When the season saved on the device no longer appears in the server's season list, the screen ends up with no current season selected. It should fall back to the server's current season, or to the first listed season, so users still see data instead of an empty selection.

Right now GetSeasons reads the stored season with GetStoredCurrentSeason and looks it up by Id in seasonCollection.Values. If it is found, that instance becomes CurrentSeason. If nothing is stored, it uses seasonCollection.Current and then the first value. The problem is the middle case. A stored season that is no longer listed makes FirstOrDefault return null, and the fallback chain is never reached, so CurrentSeason stays null. The comment above the code even documents this. I want the missing-stored case to end up exactly like the nothing-stored case. The Id match still wins whenever it succeeds, because it keeps CurrentSeason as an instance from Seasons.

The smallest fix is to chain the same fallbacks with ?? after the Id lookup. That keeps the existing conditional instead of restructuring it. An empty list still yields null. The same expression is repeated in the notifications, dashboard and other season view models, and probably in files I haven't opened yet, so each copy needs the same change and its comment updated. A test should use a stored Id that is absent from the list and assert that Current is chosen. It should also cover Current being null, where the first season is chosen, and an empty list, where the result is null.